The machinery fixture in ReportesTests inserts a Maquinaria row with an empty client and no user. The insert should match how TallerTests seeds machinery. The row should have a proper six-digit client code and a user id, so the report tests stop depending on loose defaults.

Right now the report fixture creates a tipo, a marca and a model. It then inserts into Maquinaria with Id_Cliente set to an empty string and leaves Id_Usuario out. TallerTests already includes Id_Usuario with value 1 in its Maquinaria insert, so this fixture is the odd one out. The probable cause is a schema or data rule that expects Id_Usuario and a real client code. If so, the insert fails, or it yields a row the report joins cannot reach. I'll use '000000' as the client, which fits a six-digit code. I'll also add Id_Usuario = 1, the same as the Taller fixture. I won't create a whole client here, because the report tests don't need client details.

I still need to check that a client '000000' exists, or that Id_Cliente has no foreign key. An empty string or a missing client could make the report queries drop the machine. The existing lookups by Serie to get Id_Maquinaria stay the same. A test should pin down that the machine row is created and still shows up in the reports built from the movement.